The report code that draws each unit's chassis and slot layout, and the VoIP card version table below it, is hard to read and review. Its local variables carry meaningless numbered names, so telling which value is a slot number, a card type, a CSS class, a clock-sync note or an update status means tracing every assignment. Please give these locals names that say what they hold, so the next person can follow and safely change the layout and version logic. The generated HTML must stay exactly the same, byte for byte.

The report loop writes, for each unit in `UnitCol`, three chassis tables. They are numbered down from #3, and each one lists its slots in left/right pairs from a fixed array of two-digit slot strings. For each slot it looks up `CardType` and `CssClass` by index and builds a cell, with an anchor link when the slot holds a card. When the slot matches the slot parsed from `isdnSync1` or `isdnSync2`, it adds a clock-sync note under the link. Further on, the VoIP version section writes either two rows (active and standby, ordered by `DualCPU`) or one row, each with a localized update-status text. None of this logic is wrong. The trouble is that most locals are named `num2`, `strArray`, or `str2` through `str15`. The same numbered names also mean completely different things in the two blocks: `str2` is a sync slot in one and a row label in the other.

I plan to rename only and change no behaviour. The counter becomes `chassisNo` and the slot array becomes `slotOrder`. The sync parsing results become `sync1Slot`, `sync2Slot`, `sync1Note` and `sync2Note`. The per-slot values become `cardType`, `cssClass` and `slotCell`. In the version block, the two rows get `firstLabel`, `firstKind`, `firstVersion`, `firstVersionCPU` and `firstStatus`, plus the matching `second…` names. "First" and "second" follow the row order rather than "active" and "standby", because the `DualCPU` check swaps which source lands in which row. Naming them by role would be wrong half the time. The shared status string becomes `statusText`.

I could also pull the three repeated status switches into one helper, or build the slot arrays from a formula. The code clearly invites both. I am keeping this step to names only, so that it can be checked by reading alone and so that the output cannot change. Folding the switches together would need separate care. Their handling of "WAIT,BUSY NOW" and of unknown codes must be kept exactly, and any such merge is better done on its own.

Scoping needs attention. C# rejects a local that shadows another local in an enclosing scope, but it allows the same name in sibling blocks. `statusText` is declared in both the `DualCPU.Length != 0` branch and its `else` branch. Those are siblings, so that works. In the dual branch it is reset and reassigned for each row, and that stays as it is. The first-hunk names live inside the `j` loop and the second-hunk names inside their own branch. Still, I need to check the whole enclosing method and loop to be sure that none of `cardType`, `cssClass`, `statusText`, `chassisNo` or the `first…`/`second…` names is already declared in an outer scope. If one is, the build will fail. I should also check that no later code in the method uses the old numbered names.

The comments about the slot layout and the sync encoding already describe these values. They now read more naturally next to the new names and need no rewording. No other file has to change, since everything renamed is a local.

A test should pin the HTML output exactly. It should render a unit whose `isdnSync1` and `isdnSync2` point at occupied slots with selectors "2" and something else. It should include at least one empty slot, to get the `<br>` cell, and cover all three chassis. For the version table it should use `DualCPU` values "0", some other non-empty value, and empty, with status codes "00", "01", "02", "WAIT,BUSY NOW" and an unknown code. Comparing the output before and after the rename, character for character, is the real acceptance check.